The Direct3D interop code in the WPF controls is hard to read because several locals have meaningless names. The success marker in device initialisation is called `flag`. In the shared-texture path, the handle is `intPtr` and the opened texture is `target2`. Anyone reviewing the D3D9Ex/D3D11 sharing logic has to trace each variable to learn what it holds. The wanted outcome is descriptive local names in these two places, with behaviour unchanged, so the initialisation and shared-render-target code can be understood at a glance.

In the initialisation routine, a local boolean `flag` starts false. It is set true only after the D3D11 `Device` and the `DXHelper` are constructed. The `finally` block then uses it to pick `D3DXAvailable.Inited` or `D3DXAvailable.Unavailable`. So it means "creation finished without throwing," and I'll rename it `created`. The surrounding comments already say that any exception ends in Unavailable and that objects created before the failure stay assigned. That behaviour stays exactly as it is; only the name changes.

In the method that wraps a D3D11 texture, `GetSharedHandle(target)` returns a pointer that is checked against `IntPtr.Zero`. It is then passed by ref into the D3D9 `Texture` constructor, which opens the existing shared resource. `intPtr` only repeats the type, so `sharedHandle` is clearer. The resulting object, `target2`, is the D3D9 view of the same memory that `target` points to, so I'll call it `sharedTexture`. That name says how it relates to `target` rather than implying a second, unrelated render target.

I'm keeping every expression, argument order and the ref passing the same. I'm deliberately not restructuring the try/catch/finally or adding cleanup of partly created objects. This is a naming pass, and any change in behaviour would need its own review. These are method-local variables, so nothing outside these methods is affected. Existing tests of the availability state and of shared-texture creation should pass unchanged, and no new test is needed beyond confirming the build and the current behaviour still hold.